In the micro advanced table screen, each "send" action opens the serial port, sends one table, and then closes the port. The send types are debug registers, gamma, gray, PWM, scan dot and the NC pin table. If the send call throws partway through, the port is never closed. It stays held, so later sends and other tools can't open it until the application restarts. I want the serial port to always be released after any of these sends, whether the send succeeds, fails, or raises an exception. When no exception occurs, the success and failure results must be reported exactly as they are today.

There are six send handlers: debug registers, gamma, gray, PWM, scan dot and the NC pin table. Each one calls apiClass.OpenSerial with the current main's SerialPortName and MainType. If the port opens, it calls the matching method.Send* routine and posts true or false to the "SendResult" message channel through Messenger.Default.Send, depending on the return value. Only after that does it call apiClass.CloseSerial(). That close is an ordinary statement placed after the if/else.

Because of that ordering, any exception between a successful OpenSerial and the CloseSerial line skips the close. The exception could come from the Send* call itself, from arguments built inline such as GetGrayTableForSend() or GetScanDotForSend(), or from a handler reacting to the SendResult message. The port then stays open, and the next attempt to open it probably fails, so one bad send leaves the whole screen unusable until restart. I'm inferring from how these routines are used that they talk to hardware and can throw; I still need to check whether they catch internally. Either way, relying on that is fragile.

My fix is to wrap the send-and-report block of each handler in try/finally and move CloseSerial into the finally. The body stays the same: the Send* call with its arguments and the true/false Messenger posts are unchanged. The only behavioural difference is that the close now also runs on the exception path. The try starts after OpenSerial has returned true, so we never try to close a port we didn't open. I considered a using block, but that depends on the API class implementing IDisposable with close semantics, which I haven't confirmed, so I'll leave it for now. Pulling the six copies into one helper that takes a delegate would cut the duplication. I'm keeping this change narrow, though, so each handler's structure stays recognisable and easy to review.

I'm deliberately not adding a catch. The exception still propagates exactly as before, and the handlers don't start reporting a false SendResult on exceptions. That would be a separate decision about user-facing behaviour.

One edge case is an exception thrown by a SendResult subscriber. In that case the port still closes, and the exception still propagates, which is the behaviour I want. The other is CloseSerial throwing inside the finally. That would replace the original exception, and I should check CloseSerial's implementation to see whether it can throw. The gray handler builds its table inline in the call, so a failure there also happens inside the try and is covered too. No other files need to change. The code paths that reach these handlers, and the checks they make before opening the port, stay the same.

For tests, I'd substitute a fake apiClass/method pair whose Send* throws, then assert that CloseSerial was called exactly once and that the exception still escapes. I'd also cover the true and false return paths, asserting the matching SendResult message and a single close. Finally, a case where OpenSerial returns false should confirm that CloseSerial is never called and no message is sent.